Player profiles still live only in the old binary format, and the progression classes cannot be written to or read back from JSON without losing their private state. The game is moving to a versioned JSON profile that can also sync with the cloud, and existing players' old files must carry over intact. That profile also needs to remember the last race type played, the training difficulty, and which tier-complete notifications have already appeared. It needs the daily race to start, advance and reset, and it needs tutorials to be marked as done. Without this, players would lose progress or see the same notifications again.

Today the OBRIFEN_Beta classes are plain holders filled from a BinaryReader. GameProgression keeps `_lastPlayedTier` in a private field behind a get/set property. DailyRaceProgress keeps all five of its values in private fields with getter-only properties, and its only way to change them is Load. The new OBRIFEN.PlayerProfile reuses GameProgression, DailyRaceProgress and TutorialProgression from this namespace directly and writes them with JsonConvert. Newtonsoft skips private fields by default, so as things stand the daily state and the last played tier would silently drop out of every save.

I'll mark each private backing field `[JsonProperty]` and each wrapping property `[JsonIgnore]`. The ignore is needed for two reasons. The getter-only properties could never be set on read anyway. `lastPlayedTier` has a setter, so without the ignore it would be written twice, once as the field and once as the property. I could turn the fields public instead, but that would expose DailyRaceProgress to writes from anywhere. The point of that class is that its state changes only through named operations, so I'll keep the fields private.

Those operations are what is missing. StartDailyRaceTimer stamps the current time in ticks, clears `_waitingToStart` and clears `_dayWon`. ResetDaily returns to day zero: progress 0, start time 0, waiting again, not won. It leaves `_trackIndex` alone, and I need to check that this is what callers expect. AdvanceDaily moves the start time forward by exactly one day length, converted with MonsterUtility.SecondsToTicks, rather than using "now", so the schedule doesn't drift with when the player opens the game. DailyPlayed only ever sets `_dayWon`, so a loss after a win can't undo the day.

GameProgression gains three fields: the last race type, the training difficulty, and the list of tiers whose completion notification has appeared. It also gains small helpers. `lastPlayedTierNum` reads the last two characters of the tier name, so "Tier02" gives 2. It returns 0 for an empty name, for a name shorter than two characters, and for one that doesn't end in two digits, such as "Tier2". GetMaxUnlockedTierNum walks the track data's tier dictionary and asks the active profile whether each race type is unlocked. It reads the tier from the first track of each list, so it assumes no list is empty; that is probably true of the track data, but I should confirm it. The notification helpers avoid duplicates, as does SetTutorialCompleted on TutorialProgression.

For the takeover path, the loader reads an old file into an OBRIFEN_Beta.PlayerProfile and hands it to ApplyOldProfile. The old file probably holds options, a driver and an inventory. So this namespace needs its own GameOptions, DriverProfile and PlayerInventory shapes, separate from the new OBRIFEN ones. GameOptions reads its four flags in a fixed order, and recordVideo defaults to true. DriverProfile reads the driver name, the costume in use and the unlocked costume list. PlayerInventory is only a shape, because the old file stores no items. I still need to confirm that the old profile's Load reads these in the order the file was written, and that ApplyOldProfile copies each one across.

Tests should cover a JSON round trip of GameProgression and DailyRaceProgress that keeps every private value and yields only one key for the last played tier. They should cover `lastPlayedTierNum` for "Tier02", an empty name and a non-numeric ending. They should check that AdvanceDaily adds exactly one day of ticks and clears the day's win, and that a loss after a win leaves the day won. Finally, they should check that an old binary file loads its options and driver fields in the right order.